The grid printing/export code fails to compile, or breaks, against the current Telerik GridView library. Each place that reads a cell's text for a row first casts the column to GridViewBoundColumnBase and then calls GetValueForItem. That cast is no longer valid with the referenced library version. It sits in four places: the Question/Answer columns and ordinary data columns, in both the grouped-event rendering path and the flat row path. Cell values should be read straight from the data column, so that printed output keeps showing the same text without the intermediate cast.

Right now, when rendering a table for printing, the code walks the columns. For "Question" (and "Answer" when usingMultipleAnswers is set) and for any other GridViewDataColumn, it gets the cell text with an `as GridViewDataColumn` conversion, an explicit cast to GridViewBoundColumnBase, and then GetValueForItem on either qGroup.Items[eventId] or grid.Items[row]. A null result stays null, and anything else is ToString'd. That text goes into GetFormattedText, and the result is then sized with SetFontSize at fontSize * .88 for the question/answer columns and fontSize elsewhere.

The trouble is the GridViewBoundColumnBase cast. Against the Telerik version we reference, GetValueForItem is probably reachable on GridViewDataColumn itself, and going through the bound-column base type is either unnecessary or no longer compiles cleanly. The fix is to call GetValueForItem directly on `(col as GridViewDataColumn)`. I'm keeping the `as` conversion and the double call (once for the null check, once for ToString) so the change stays minimal and behaviour-preserving. Caching the value in a local would be tidier, but I'm not restructuring this rendering loop now.

Edge cases need some care. In the "Question"/"Answer" branch, col is not type-checked first. If a column with one of those names were not a GridViewDataColumn, `as` would yield null and the call would throw. The old code had the same exposure, so nothing changes there. The else-if branch already guards with `col is GridViewDataColumn`. The null check on the value is kept, so GetFormattedText still receives null for empty cells. I need to apply the change consistently to all four occurrences, two in the grouped path and two in the flat path. A search of the rest of the project for other GridViewBoundColumnBase casts is still worth doing.

For verification, the project should build against the current library. Printing a grid should render the same cell text as before, in both grouped and ungrouped modes, with multiple answers on and off. A row that has a null field should still render as an empty cell without throwing.